In the terrain cut settings dialog, clicking OK with the line width field left empty throws a conversion error instead of saving the other settings. An empty width should simply keep the existing value, so users can confirm the dialog without filling in that field.

In simpleButton_OK_Click I copy each control's value into terrainCutInfo, and LinWidth comes from Convert.ToDouble on textEdit_LinWidth.Text. When that text is empty, Convert.ToDouble throws because an empty string is not a valid number. The exception then stops the handler partway, so the show-section flag, sample state and the settings after them never get written. Convert.ToDouble returns 0 for a null input, not for an empty string.

The smallest fix is to skip the assignment when the text is null or empty, so LinWidth keeps its earlier value and the remaining assignments still run. I'm not substituting a default width, since that would quietly overwrite a value the user did not touch. Text that is non-empty but not a number would still throw. Probably the editor's mask prevents that, but that needs a look. A test should confirm that confirming with an empty field leaves LinWidth unchanged and still applies ShowSection and SampleState.